An aggressive soldier with only one waypoint freezes the game once it comes within 30 units of that waypoint. The code searches for a different random waypoint, never finds one, and loops forever. A second problem is that damaging a soldier that is already dead runs its death a second time. A single waypoint should be allowed: the soldier fires there and keeps going. Damage on a dead soldier should do nothing.

In SoldierBehaviour's movement update, when the soldier gets within 30 units of nextTarget, a loop runs while flag is false and keeps drawing a random waypoint until it gets one that differs from the current one. The comment beside it admits that with a single waypoint this loop never ends. The cheapest fix is to start flag as true when wayPoints.Length is less than 2. The loop is then skipped, the one waypoint stays the target, and the rest of the branch still runs, including starting the shot. I prefer this to rewriting the selection, because it keeps the multi-waypoint behaviour exactly as it is. A test should run Engine.Step on a task with a timeout, so a hang fails the test instead of blocking the run. It should also check that exactly one missile is fired.

Damage subtracts health and runs the death branch whenever health is at or below zero. A second hit after death therefore spawns another FrontDie, and probably another Blood, for a corpse. An early return when health is already at or below zero fixes this. The blood and death test should deal the killing damage twice and assert that only one FrontDie(Clone) exists.